The joined price-list view shows the wrong new price when two lists contain the same article: one list's price change lands on the other list's row. The caller-supplied ordering is also pasted into the query unchecked. Each list should show its own change, and malformed ordering should be rejected.

When the joined endpoint applies pending price changes, the loop over result.Data sets new_price on the first item whose lis_art equals varlis.vli_art and then breaks. It never compares list codes. So with list 1 and list 2 both holding LIS1, the change for list 2 probably lands on list 1's row, since that row comes first under the default lis_codice, lis_art ordering. List 2 keeps no new price. The fix is to also require item.lis_codice to equal varlis.vli_codice. The test should create a second list with LIS1 at 300 and a change of 320 through putvarlis. It should then expect getjoined to return new prices of 150 and 320, in that order.

The orderby string is also appended to ORDER BY as-is. Rather than keep a list of allowed columns, I accept one or more comma-separated identifiers, where dots are allowed, each with an optional ASC or DESC, matched case-insensitively. Anything else throws CreateHttpResponseException with BadRequest and "Ordinamento non valido". An empty or blank value still falls back to the default ordering.